The filter logic in the `elmevio.ui.appLogic.filter` namespace reports "unexpected case" failures through `ocean.common.Err.errM`, and every one of those calls first casts its argument with `(Object)`. The cast adds nothing. It clutters roughly a dozen fall-through branches and suggests that the caller has to work around some overload problem, which makes the code harder to read. I want these calls to pass the offending value straight through, with the same runtime behavior: the same exceptions are thrown in the same places.

Throughout this file, the branch chains that inspect kinds, types, operators, functions and argument expressions end in a final else. That else throws `ocean.common.Err.errM((Object)x)`, where x is whatever value failed to match the earlier `isXxx()` checks: `r`, `type`, `t`, `newKind`, `kind`, `op`, `arg` and `fun`. The explicit upcast to `Object` appears at every one of these sites. As far as I can tell it was never deliberate. It is just a habit repeated across the file.

The need here is readability, not correctness. An upcast to `Object` at a call site only changes behavior if overload resolution would otherwise pick a different `errM` overload. So before I drop the casts I need to confirm that `Err.errM` has exactly one applicable signature, presumably one that takes `Object`. That check is the one real risk in this cleanup. If `errM` also had an overload taking a string, an interface type, or `params object[]`, then removing the cast could route some arguments to a different method and change the error message. None of the arguments here is a string, and I expect none of them is an array. Still, the overload set of `errM` needs a look before I commit to the edit. If it turns out to accept only `Object`, every argument converts implicitly and the compiled call stays the same.

The other options are to leave the casts as they are, or to introduce a typed helper for the "unexpected value" case. Leaving them keeps the noise. A new helper would enlarge the surface for no gain, because `errM` already does the job. The smallest useful change is to pass each argument through unchanged and keep `throw` at each site, so that the compiler's flow analysis still sees these branches as terminating. I will leave the neighboring `throw ocean.common.Err.err()` in the boolean/exist operator branch alone, since it takes no argument.

There are a few edge cases. Some arguments might be null. That makes no difference with or without the cast, because `(Object)null` and `null` resolve identically under a single `Object` overload. Value types, if any appear, would be boxed either way. If any of these variables is typed as an interface that `errM` overloads on specifically, the cleanup would change which overload is called. The overload check above covers that case.

No other code in the file has to change. The branch structure, the `result` assignments and the returns stay exactly as they are. Callers of these methods see the same exceptions. The `java.lang.StringBuffer` usage elsewhere in the file is unrelated, and I am leaving it alone.

For tests, the meaningful thing to pin down is that each fall-through still throws. That means feeding an unsupported type, operator or function into methods like the type check, argument-type mapping and function-name mapping, then asserting that the same exception type is raised with a message containing the offending value's description. If there are existing tests that hit these unreachable-in-practice branches, they should pass unchanged. A successful compile with no new ambiguity warnings is the main evidence that overload resolution did not shift.